Several computed properties on the asset class give different results in memory than their persistent-alias formulas give in queries. Množství and Vstupní cena are filtered by the tax change kind, while their aliases use the accounting change kind. Množství can also return 0 where the alias never drops below 1. The three balance properties (Zůstatková cena, Zůstatek účetní, Zůstatek daňový) throw when any movement has no change kind. Grids, detail views and reports should show the same figures. A movement without a change kind should simply not count.

Each of these properties has two definitions: a PersistentAlias criteria string that runs on the server, and a C# expression over Pohyby that runs on loaded objects. For Mnozstvi and VstupniCena the aliases filter on DruhZmeny.DruhZmenyUcetni in (1,2). The C# bodies filter on DruhZmenyDanovy equal to Pořízení or Technické_zhodnocení. An asset whose movements have different accounting and tax kinds therefore shows one quantity and cost in a server-side list and another once it is loaded. The Mnozstvi alias also wraps the sum in Max(…,1), and the C# body does not. With no qualifying movements, the C# body returns 0 where the alias returns 1.

The balance properties have a separate problem. ZustatkovaCena dereferences x.DruhZmeny.DruhZmenyUcetni directly in its Where, so a movement with no change kind throws a NullReferenceException. Its own summary comment says so. ZustatekUcetni and ZustatekDanovy use ?., but the result is immediately cast with (int). Casting a null nullable to int throws as well, so the ?. does not protect anything. In the server criteria, a null DruhZmeny makes the "in (1,2,3,7)" test fail and the row is dropped. Skipping such movements is therefore the behaviour that matches the alias.

For Mnozstvi and VstupniCena I switch the comparison to DruhZmenyUcetni and keep the enum members. Pořízení and Technické_zhodnocení probably correspond to 1 and 2, as the alias implies, and that is worth a quick check on the enum. I use x.DruhZmeny?.DruhZmenyUcetni == … so a missing change kind yields a lifted comparison that evaluates to false, and the movement is excluded without throwing. For Mnozstvi I wrap the sum in Math.Max(…, 1m) so it mirrors Max(IsNull(…,0),1) exactly.

For the three balances I could rewrite the filter around a pattern or GetValueOrDefault. The smaller, clearer fix is a leading x.DruhZmeny != null && in each Where, so the cast only ever sees a real value. The Select clauses still contain ?. followed by an int cast. After the filter they can no longer see a null, so I leave them alone rather than widen the change. The summary comment on ZustatkovaCena describes the throwing behaviour, so I rewrite it to say a movement with no change kind is skipped. The worked example in that comment stays valid.

Edge cases: an asset with no movements should give Mnozstvi 1, VstupniCena 0 and all balances 0, which is what DefaultIfEmpty(0) plus the new Max produce. A movement whose change kind exists but has an accounting kind outside 1, 2, 3 and 7 is still ignored by the balances. Only the accounting and tax kinds are read, so the JeZarazeni/JeVyrazeni quantity balance between these properties is not touched. Nothing outside these property bodies and that comment should need editing, though callers that relied on Mnozstvi being 0 probably deserve a look.

Tests should build an asset with movements whose accounting and tax kinds differ, and assert that Mnozstvi and VstupniCena follow the accounting kind. They should check that an asset without acquisitions reports quantity 1. They should add a movement with a null DruhZmeny and assert that ZustatkovaCena, ZustatekUcetni and ZustatekDanovy return the same totals as without it rather than throwing. Ideally they should also compare each in-memory value with the same property evaluated through its alias on a persisted object, so the two definitions cannot drift apart again.